After merging two mechas into a new top-level one, the absorbed mecha shows up again after restarting the game, and a sold mecha also comes back after a restart even though the refund was paid. Merges and sales should stay as they were when the game is reloaded.

In both merge branches of Package, once the new top level is reached, the code copies tag and scale onto childTrans, calls UpLevel(trans), destroys childTrans.gameObject and opens NewWnd. Unity's Destroy is deferred to the end of the frame, so for the rest of that frame the absorbed object is still a child of its slot. Anything that reads the slot hierarchy in that frame, probably the package save, still counts it, and it is written back to disk. Detaching it with SetParent(null) right before Destroy takes it out of the hierarchy at once. I prefer this to DestroyImmediate, which Unity discourages at runtime, and to reordering saves around the deferred destroy.

The same thing happens in DeleteWnd.OnClickTrue. The robot there needs the same detach, plus an explicit SavePackageData so the sale is written at all. Tests should merge 3+3 in the battle slot into a 4, check that NewWnd opens and the grid shows one 4, and confirm that grid after a restart. They should also check that a sold mecha and its refund are still gone and paid after a restart.